When I edit an existing article in the Artículos form and change its description, accepting the edit looks fine, but the new description is never saved. The table keeps the old one. Editing an article should persist the changed name together with the other fields.

In the modify path, ArticulosViewModel calls _articuloRepository.ActualizarArticuloCompleto keyed by _codArticuloOriginal. It passes the type, family, supplier, VAT, units, prices and so on, but never NombreArticulo. The interface comment even says the signature takes no new code or name, so the update cannot touch the description. The cause is the signature, not the view model's state. I will add a nombreArticulo parameter right after codArticuloOriginal, in the interface, in the Access repository and at this call site. In the repository I will set it through AddSetTextIfExists, trying the column candidates "Descripcion" and "NombreArticulo", the same way the other fields already handle differing column names.

The code itself still stays immutable through this call, and I will update the interface comment to say only that. Any other implementers or callers of ActualizarArticuloCompleto probably need a look because the parameter list shifts. For a test, I will create an article, modify its NombreArticulo, accept the edit, then read it back through AccessArticuloRepository.ObtenerTodos and assert that the stored Nombre equals the new text and that IsEnEdicion is false.